Both IniFileWorker classes, belmedex and Reestr, go wrong in two ways. When the ini file does not exist yet, the constructor drops the path, so the first write fails instead of creating the file. Values that contain '=' come back cut off. A line without '=' in a section can also break reading. Writes should create missing files, and reads should return whole values.

Today both constructors return early when File.Exists is false, before path and filename are assigned. That is why a worker made for a new file has null paths, and the first IniWriteValue has nowhere to go. I keep the existence check but move the assignments above it, so the path is always stored. I am assuming the write routine creates the file once it has a path; that still needs a check in the write code. In GetValueFromString, Split('=') splits on every '='. As a result "k=a=b" returns only "a", and a bare line like "Value" gives a one-element array, so indexing [1] throws when the key matches.

I split with a count of 2 so the value keeps any later '='. I also require Length == 2 before comparing the key, so lines without '=' yield "". ReadValue currently leaks the reader if an exception occurs, so I close it in a finally. The test should write "a=b" into a missing file for both classes, append a bare "Value" line and a "Value=1" line, and check that both values read back whole.